The crafting table editor script spells out full namespaces in some places and not in others. Calls such as the scene change back to "Object Menu", the debug log messages and the file existence check and creation are written with their complete namespace prefixes, while neighbouring code uses the short names. This makes the file noisy and inconsistent with the rest of the editor scripts being tidied the same way, such as the recipe editor. The wanted outcome is short, consistent names throughout, with exactly the same behaviour: the same scene loads, the same messages are logged and the same files are written.

In NewCraftingtable, the Back\Cancel button handler and the method that writes the object file call UnityEngine.Application.LoadLevel, UnityEngine.Debug.Log, System.IO.File.Exists and System.IO.File.CreateText with full prefixes. The same file already uses GUI, Rect, Directory and StreamWriter without any prefix, so it must already import both UnityEngine and System.IO. That makes the prefixes redundant. This is purely a readability and consistency cleanup that brings the file in line with the same tidy-up being done in NewRecipe. There is no functional fault behind it.

The only real risk is name ambiguity. Shortening a name can fail to compile, or bind to the wrong type, if another imported namespace exposes the same identifier. The likely case is Debug, which clashes with System.Diagnostics.Debug. Application could clash too if something like a Windows Forms namespace is imported. Before shortening anything, I need to check the using directives at the top of the file. If such a clash exists, the explicit prefix may be why the qualification was there in the first place. In that case I would leave that particular call qualified rather than add an alias. An alias is another option, but it adds indirection for a cosmetic change, so I prefer plain short names wherever they resolve cleanly. File is less of a concern, because Directory and StreamWriter already resolve to System.IO unqualified.

Nothing else needs to change for this file. The strings, the path concatenations and the order of operations all stay exactly as they are, including the early return followed by the scene load. No test can really tell the two forms apart, because the compiled calls are identical. What matters is that the project still compiles without ambiguity errors. A quick manual check would also help: the Back\Cancel button should still return to "Object Menu", and saving should still log the "already exists" messages and create the file at the same path.